When no one is logged in, the latest-content fetch comes back empty, and that empty response overwrites the cached content. Players then lose previously cached content. An empty response should still count as success, but the existing cache should stay as it is.

Right now OnLatestContentRetrieved waits for the network coroutine, treats a response containing "errorCode" as a failure without caching it, and caches everything else through m_save.CacheContent before calling OnSuccess. An empty response happens when no one is logged in, and it gets cached too. That wipes out the good content, and SetStateFromCache later applies the wiped cache. The fix is to call CacheContent only when response.Count is greater than zero.

I don't want to turn the empty case into a failure, because callers probably treat OnFailure as a real error. Not being logged in isn't one. So success is still reported and only the cache write is skipped. I'll update the summary comment to match.

A test should check three cases. An empty response leaves the existing cache untouched and still calls OnSuccess. A non-empty response is cached. An errorCode response is still not cached and calls OnFailure.